The file change log search in SearchFileChangeLog reads the from/to dates with the server's current culture. The same picker text can then mean a different date than on the on-screen search, or fail to parse at all. It should read the dates exactly as the on-screen search does.

The code in SearchFileChangeLog stores the raw `from` and `to` strings, then calls `DateTime.Parse` on each one. That uses the current culture. Its own comment says this differs from the on-screen search. On a server whose culture puts the day first, a date like 03/04/2024 comes back as 3 April instead of 4 March. A date with a day above 12 throws. The date picker produces one fixed text layout, so parsing it by the culture is the cause. My fix is to call `DateTime.ParseExact` with "MM/dd/yyyy" and `CultureInfo.InvariantCulture`, matching the picker's format. I choose this over setting the thread culture because it affects only these two values.

The extension of `toDate` to 23:59:59 stays unchanged. I still need to confirm that `CultureInfo`'s namespace is imported. `ParseExact` also throws on anything that does not match. That includes single-digit months or days, and empty or malformed input. So I should check whether the picker ever produces those, and check how the caller handles a `FormatException`.

A test should run under a day-first culture and check that "03/04/2024" gives 4 March. It should also check that "12/31/2024" parses instead of throwing.